The command history class in ComponentOwl.Core.Jobs is hard to read. Its locals and one helper carry names that tell the reader nothing. Locals are called `flag`, `value` and `num`. The private static helper that disposes commands is named `ActionCommandRemovalWork`, even though it handles any ICommand and its only job is to dispose it if it is IDisposable. I want these names to describe what they hold or do, so that the Do, Undo and Redo flows and the trimming and clearing logic are clear to whoever maintains them next. Behaviour, exception messages and public surface must stay exactly as they are.

The class keeps a list of ICommand objects, `commandList_`, and a cursor, `commandIndex_`. Executing a command runs `DoCommand` for action commands. If that succeeds and the command is also an IStateCommand, it runs `SetStateCommand`, and only on success does the command get added. Redo follows the same pattern on the next entry and advances the index. Undo calls `UndoCommand`, then sets the previous state found by `GetStateCommand(commandIndex_ - 1)`, which walks backward to the nearest state command. In Redo and Undo a failure triggers `Clear()`, and `OnHistoryChanged` receives a bool saying whether state commands were affected. Trimming the redo tail, collapsing the list to the current state, disposing the history and replacing `InitialState` all route each discarded command through one static helper.

Nothing is functionally wrong. The trouble is purely the naming. In Undo and Redo, `value` holds whether the performer calls succeeded and `flag` holds whether the state side changed. These are two unrelated booleans, and with those names a reader has to trace every assignment to tell them apart. In Execute, `flag` plays the role that `value` plays elsewhere, which makes comparing the methods even more confusing. The loop counters named `num` are harmless but odd next to the rest of the code. The helper name `ActionCommandRemovalWork` suggests it is specific to IActionCommand, yet it takes a plain ICommand. All it does is cast to IDisposable and dispose, and it is applied to state commands such as `InitialState` as well.

So I rename consistently. The success boolean becomes `succeeded` in Execute, Redo and Undo. The second boolean in Redo and Undo becomes `hasStateCommandsChanged`, because it is what gets passed to `OnHistoryChanged`. It is set to true both when a state command is applied and when a failure clears the list. Loop counters become `i`. The helper becomes `DisposeCommand`, which says exactly what happens to the argument. I considered a name like `RemoveCommand`, but the helper does not touch the list. Callers remove entries themselves with `RemoveRange` or `Clear`, so a disposal-focused name is more accurate.

The edge cases are those where a rename could accidentally change meaning. In SetInitialState the loop starts at 1, and the index ends up in the InvalidOperationException message, so the renamed counter must still be the one formatted into the text. The message string itself must not change. In the collapse-to-current-state method the loop skips `index`, so the current state is not disposed before it is re-added, and that comparison must survive the rename. GetStateCommand's loop still counts down to and including zero. The redo-tail trim still starts at `commandIndex_ + 1`.

The helper is private static, so every call site lives in this class: the tail trim, the collapse, Dispose, and SetInitialState. All of them must switch to the new name. Because the method is private and the other renamed identifiers are locals, no other file should need to change. The class is probably partial or reflected on elsewhere, though, and that still needs a quick look.

Since this is a pure rename, existing tests should pass untouched. If coverage is thin, a test should pin down the observable behaviour the names describe. When a performer returns false from Redo or Undo, the history is cleared and `OnHistoryChanged` reports true. Discarded commands that implement IDisposable are disposed when the redo tail is trimmed, except for the current state during a collapse. Passing an already-listed state command to SetInitialState throws with its index in the message.